The header parameter parser handles names that contain an asterisk (such as `filename*=utf-8''...` or `name*0=`, `name*1=`) by merging and percent-decoding them under a shortened name. The results can surprise callers. Parameters whose section after the asterisk is not a number are silently dropped. The literal keys callers look up never appear. Characters are forced into single bytes, which can garble text. Every parameter should instead be kept under the name exactly as written, with its value decoded the same way as any plain parameter. Callers then see all parameters and can handle them consistently.

Right now `Parse` reads each "; name=value" pair and looks for a `*` in the name. Without one, it stores `EncodedWord.DecodeText(value)` under the name. With one, it splits off a base name and a section and tries to read the section as an invariant-culture integer. If that fails, it discards the pair with `continue`. Otherwise it files the raw value into a per-base-name `SortedList` held in a case-insensitive `Hashtable`, and first writes an empty string under the base name. After the loop, `JoinExtended` stitches the sections together. For starred sections it takes a charset from the first section's `charset'lang'text` prefix, percent-decodes into a `MemoryStream`, and casts every other char to `byte`, which silently truncates anything above 0xFF. `Flush` falls back to `Encoding.ASCII` when no charset was found.

This path causes the losses described in the task. A parameter like `x*foo=1` vanishes. `filename*` never exists as a key, so callers keyed on the written name find nothing. What `EncodedWord.GetEncoding` does with an unrecognised charset still needs a look, and that case would go away too. I could try to patch each case, for example by keeping unparseable sections or avoiding the byte cast. But that keeps a half-implemented continuation scheme whose merge rules callers can't see or control. It is simpler to drop the special case so every parameter takes the one path that already exists for plain names: `this[name] = EncodedWord.DecodeText(value)`. The summary comment on `Parse` should then only say it reads "; name=value" pairs to the end, without promising RFC 2231 joining.

Once the special handling is gone, the `parts` table, `JoinExtended` and `Flush` have no users, so they go entirely. That probably leaves `using` directives for `System.Collections`, `System.IO`, `System.Globalization` and `System.Text` unused in this file. I need to check whether anything else in the file still relies on them before trimming. Callers that currently ask for the merged base name, say `filename` when the header only carries `filename*`, will stop finding it. Any such lookups elsewhere in the project need checking.

Tests should establish several things. `filename*=utf-8''abc%20d` is stored under `filename*` with its text passed through `DecodeText` and not percent-decoded. `name*0=a; name*1=b` yields two separate entries. `x*foo=1` is kept rather than dropped. Plain parameters carrying encoded words still decode as before. Repeating a name still overwrites through the indexer as it always has.